The bread counter's text-refresh helper is named as if it shows coins, but it shows the bread count. That misleads anyone reading or extending the counter and invites confusion with coin logic. The name should say what the helper actually displays, with no change in behaviour.

In the counter class in the UI.Counter namespace, the private method UpdateCoinText formats Count with the "N0" format and NumberFormat.GetNumberFormat(), then writes the result to value.text. Everything around it deals with bread. ClearBreadCount resets Count to defaultBreadCount, the change handler adds breadChange, and GlobalEvents.NotifyOnBreadCountChanged gets raised. The "Coin" in the name is probably a leftover from copying a coin counter, and it is the only thing pointing away from bread.

I'll rename the method to UpdateBreadText and update both call sites. One is in the setup right after ClearBreadCount, and the other is after Count += breadChange. Since the method is private, the compiler will catch any caller I miss, and no other file should need edits. Serialized state and event wiring are not touched, so nothing at runtime should change. A test only needs to confirm that the text still matches the formatted Count after a reset and after a change.